In the player mesh orientation script, the local that holds the player's current movement is called `inputz`. The name suggests raw input on a z axis. It is really the movement vector, and its y component drives pitch and roll. Give it a name that says what it holds, so readers aren't misled.

Update reads playerScript.GetCurrentMovement() into a local named inputz. The only use of it is its y component, scaled by pitchMultiplier and added to baseRotation.x and baseRotation.z. The name is wrong in two ways. The value is the player's current movement, not input: the turning logic right below reads Input.GetAxis("Horizontal") directly. And the component that matters is y, not z. The same cleanup is happening in other scripts, where leftover mosquito names, Hit/Hit2, v4 and a misspelled levelsAdjsuted are being renamed. So I'll rename this one to movement and keep the file in step with them.

The rename is purely local. Both uses sit in the eulerAngles assignment, so nothing outside Update changes. The y euler angle still comes from transform.eulerAngles.y, and pitch and roll stay the same expression. No behaviour changes. A check only needs to confirm it compiles and that the mesh still tilts with vertical speed as it did before.